Exporting the bid package fails when an "other materials" (其他材料节点) section has no generated output file. Also, the files added to the bid file list (投标文件列表) do not seem to get distinct sequence numbers. The export should skip missing other-materials output and number each entry in order.

In the loop that fills dataModel.投标文件列表, any item whose FileSegment is 其他材料节点 goes into a block that adds an extra TBFile. That block is chosen only by the segment type and never checks item.OutFile. If an other-materials node has no output file, reading OutFile there probably throws a null reference and stops the whole export. The fix is to add `item.OutFile != null` to that condition. This leaves the extra entry out for nodes without output and does not touch the other branches. A lower check on OutFile.HasOutFile is not enough, because it already needs OutFile to exist.

The loop also uses a counter, xh, that looks like the sequence number for each entry. It never advances inside this loop, so entries probably share one value. I will increment it once at the end of each pass, after the later file-hash and TenderName handling, so every item counts exactly once. It still needs a check whether xh is also changed anywhere else in the loop, which would cause double counting. A test should export one other-materials node with a null OutFile and confirm there is no exception. It should also confirm that several items get consecutive sequence numbers.